The Keystone configuration class is named "Solonaway", and the name says nothing about what it holds: subback and thread base URIs plus thread, master and querist keywords. Rename it so that EyePopper, Keystone and the tests read clearly. Behaviour stays as it is.

EyePopper builds a Keystone.Solonaway from ConfigurationManager.AppSettings and ReadKeys, then hands it to the Keystone constructor. Keystone stores it in a field called solona and reads uriSubback, uriThreadBase, keysThread, keysMaster and keysQuerist from it when it fetches pages and filters replies. The name is unclear. The type is simply the settings bag, so I rename the nested class to Keystone.Settings, the field and locals to settings, and the constructor parameter type to match. I keep the public field names, because every caller already uses them and they describe their contents well enough.

Because this is a rename across files, every reference has to move together: EyePopper's constructor, the Keystone field and its uses, and KeystoneTests, where StartBoard returns the type and the doc comment names it. Nothing in behaviour changes, so the existing tests are the check. They should still compile, find the thread by keyword, and keep the 404 and dead-port cases that mutate settings after construction.